The protected progress-callback field in the abstract downloader base class is misspelled as `progrss`. Subclasses and readers of the code have to use the typo, which is confusing and error-prone. The field should be spelled correctly, and progress reporting should behave exactly as it does today.

`ADownloader<T>` stores the callback passed to `OnProgress` in a protected field named `progrss`. `DownloadProgressChanged` invokes it with `currentDownloadedSize + e.ReceivedBytesSize` and the average speed cast to long. The only problem is the name. Renaming the field to `progress` makes it collide with the `OnProgress` parameter, which is also called `progress`. So inside that method I assign through `this.progress`. Otherwise the parameter would just be assigned to itself and the field would stay null.

The field is protected, so derived downloader classes may read or invoke `progrss` directly. Every such reference needs to follow the rename. The compiler will catch any I miss. A test should register a callback via `OnProgress`, raise a progress event, and check that the callback receives the accumulated size and speed. That pins down the `this.` qualification.